The Ufo wrapper structs, ArrayUfo among them, find their managed object by casting the struct's address to a 32-bit value. On 64-bit processes that truncates pointers, so lookups can fail or return the wrong object. Address lookup and equality must work with full-width addresses.

Today ArrayUfo's That property calls __Cla_Class.This((uint)_). It casts the struct pointer to uint, which drops the upper half of any 64-bit address. Two structs whose addresses differ only in those high bits would map to the same key. Equals uses this == (ArrayUfo)o, which relies on an equality operator over the struct. That operator probably compares addresses the same narrow way, so it needs a look. I'll cast to ulong and route Equals through a shared Cla.Same helper, so the comparison rule lives in one place instead of in each wrapper's operator. The registration side of __Cla_Class must accept and store ulong keys too, or the lookup will never match.

The same pattern runs through every sibling wrapper: AStringUfo, BStringUfo, GroupUfo, RefUfo, CstringUfo and the PictureUfo variants. They all get the same edit. Some of those files also drop the Clarion.ConvertToCS using and shorten Clarion.Cla calls to Cla. I'm also marking ArrayUfo_ partial so other parts of the class can be declared in separate files. A test should register a wrapper at an address above 4 GB, check that That resolves to the right object, and check that Equals holds for the same address and fails for distinct ones.